The 3D isometric view code carries its own copies of logic that other parts of the add-in already have: the free view-name search, the vector cross product, and the creation and upkeep of the dashed line style used when axes fall back to model lines. The tests also repeat the helper that runs a command. Each copy can drift from the shared one, so a fix made in one place would silently miss the other. The isometric view should rely on the shared behaviour, and the tests should share one command-running helper, with nothing visible changing for users.

Today Iso3D.NomVueLibre builds a set of every view name in the document and returns the requested name, or the first free "nom (2)", "nom (3)" and so on. Nomenclatures already has a private NomLibre that starts the same way, gathering view names with the same collector into a HashSet. The Repere record works out Droite by writing the cross product of Avant and Haut out term by term, and Maths has a private Vectoriel with exactly the same formula. Iso3D also has a private StyleAxes that finds or creates the axis sub-category under the lines category. On creation it sets weight 1 and the dashed pattern, it updates the colour when that differs from the settings, and it returns the projection graphics style. RenduRevit has a private Style(nom, poids, couleur, motif) that handles line sub-categories in the same way.

The problem is duplication, not a bug. These copies were written apart and could drift. If someone changes how free names are chosen, or how a line style is kept in line with the settings, the isometric view would act differently from the schedules or the rest of the rendering. So I want one copy of each, and Iso3D should call it.

To do that I widen the visibility of the shared versions. Nomenclatures.NomLibre and RenduRevit.Style become internal. Maths.Vectoriel becomes public, because Maths is a public class, and I give it a short doc comment. NomVueLibre stays as a thin forwarder so its existing callers keep working. Droite now calls Maths.Vectoriel(Avant, Haut). The argument order matters here: it must stay Avant × Haut or the screen's right side flips. I could have moved the helpers into a new utility class, but the owners already exist and are named sensibly, so widening access is the smaller change.

For the axis style, the Axes method needs a RenduRevit. Iso3D already builds one from doc and reglages just after the axes, so I move that line up and pass the same instance in as a new parameter. Nothing else in that step depends on the order. The fallback then calls rendu.Style(StyleAxe, 1, Couleurs.De(r.CouleurAxes), RenduRevit.MotifTirets(doc)). One thing needs checking. The old StyleAxes set weight and pattern only when it created the sub-category, and it only corrected the colour afterwards. I still need to look at whether Style also rewrites weight or pattern on an existing sub-category. That would only matter if a user had edited the "ISO - Axe" style by hand. I also need to confirm that NomLibre's suffix format matches "nom (2)", since the old doc comment promises it.

The tests have the same kind of copy. Iso3DTests has its own private Executer, identical to the one in CommandesTests. I make the CommandesTests version internal, delete the copy, and point the remettre-en-place test at CommandesTests.Executer.

The existing tests should keep passing with no changes. Those that create an iso view twice should still get a suffixed name. The case where the axis family or level is missing should still produce the dashed, axis-coloured model-line style, and it should also keep the alert about model lines outside the assembly view. A unit test on Maths.Vectoriel with the unit vectors, where x × y gives z, would pin down the orientation that Droite depends on.